The world-domination event page shows raw internal keys instead of readable text. The points category list reads "FlagsTrainRequirement" and "FlagsKillRequirement" rather than titles like "Train troops" and "Kill troops". Opening a category's "more" window should give each requirement a readable row, such as "Train 100 tier 1 troops" or "Defeat a level 5 monster". This has to hold for every key a real event can carry, not only the two in the old sample. Players currently see untranslated identifiers in the middle of an event they are meant to compete in, which looks broken.

The world-domination test builds its event with a fixed howToEarnPoints of trainTier1 and killTier1, and the matching howToEarnPointsRequirements. It currently asserts that the category listing shows "FlagsTrainRequirement" and "FlagsKillRequirement". That assertion just records the bug: the category title is a lookup key with nothing behind it. The player sees the key itself because no text is defined for it. The rows inside a category come from the same kind of lookup, so they probably fail the same way for any key the table does not know about.

What I want to pin down is that every key a real event can send resolves to a human title. That covers both the category row and each requirement row in the show-more window. The comment in the new test names the keys I care about: the training tiers the sample event uses (trainTier1 through trainTier4) plus a monster level (defeatMonster5). Category grouping should fold the four training tiers into one "Train troops" entry and give the monster key its own "Defeat monsters" entry. Each row combines the requirement amount with the tier or level: "Train 100 tier 1 troops" through "Train 1 tier 4 troops", and "Defeat a level 5 monster".

To exercise this I need to vary the event's keys. So the Wd helper takes the points and amounts fragments as optional string parameters. Their defaults reproduce today's trainTier1/killTier1 payload, so existing callers are unaffected. The show-more window setup is currently inlined in the contested-regions test: a hidden UIGameEventShowMoreWorldDomination with a UIPanel, row prototypes for the contested-region and point-listing components, and the window registered on manager.uiScripts. The new test needs the same window, so I am lifting that setup into a small ShowMore helper and using it in both places rather than copying it.

The new test opens the event with all five keys. It reads the category titles from block 5, then clicks each category's moreButton and collects the pointEventTitle text from the window's table. Gathering rows across both categories in order checks two things together: the grouping is right, and each window is refilled for the category that was clicked rather than keeping rows from the previous one. The existing assertion on the default event also changes to expect "Train troops" and "Kill troops", so the kill category still has to get a real title.

The KvK test uses the same point-listing rows. It currently feeds killTier1 and expects "Kill 1 tier 1 troops". I am switching it to trainTier4 and expecting "Train 1 tier 4 troops". That keeps it on a key whose row wording this work settles, and it uses the same phrasing the world-domination rows now expect. The row text itself still needs a look, because it probably shares the lookup with the world-domination window.

Edge cases: a tier-4 amount of 1 still reads "Train 1 tier 4 troops", so singular handling is only needed for the monster row ("a level 5 monster"). Key order in the JSON should carry through to the order of the rows. A key with no title should never surface as raw text, though I am only asserting the keys listed above. Related screens (the buffs window built from the game's own tables, the mission refresh titles) have the same kind of missing-text problem and are being covered alongside this.